Model previews draw into textures taken from Unity's temporary render-texture pool. When a preview is destroyed, or rebuilt in place, it frees its old texture instead of returning it to the pool. So the pool never reuses those textures, and every new preview allocates again. Closed and rebuilt previews should give their textures back so the next preview of the same size can reuse them.

Right now ModelPreview's CreateModelPreview gets its target with RenderTexture.GetTemporary, scaled by RtModifier. If the camera already has a targetTexture, it calls Release() on it. ModelPreviewManager's destroy path does the same, and its comment says Release frees the memory even though the texture came from GetTemporary. Release only drops the GPU data. The pool still counts the texture as in use, so the texture is never handed out again and the pool keeps growing. The fix is to call RenderTexture.ReleaseTemporary in both places, so each texture goes back where it came from. I keep the null check before each call and leave the ordering unchanged.

The test should pin down three things. First, destroying a preview lets the next preview of the same size reuse the same texture object. Second, recreating a preview in place at a different size switches it to a new texture. Third, the old texture is returned, which shows when GetTemporary(1024, 1024, 16) gives it back. The test should release that texture afterwards and destroy the second preview in a finally block so no state leaks. The 1024 request probably matches only when RtModifier maps the card's preview to that size, so that match still needs a look.